The column type enumeration used to describe table schemas is inconsistent and does not line up with the storage types the underlying database actually uses. Providers mix spellings such as String and STRING, and use types like Binary and INT64 that have no direct equivalent in the database, so the mapping from a field declaration to its column type is indirect and easy to get wrong. Every table definition, including the key vault tables, should declare its columns using the database's own storage type names, so schemas read exactly as they are stored and the provider files agree with each other.

The key vault provider describes its tables through static FieldProperty instances, each with a Name, a FullName built from TableName, flags for PrimaryKey and NotNull, and a FieldType taken from DataType. Today the identifier and payload columns (Key, Data, EndPointId, RealmId, BackupLocationId, CustomerId, KeyGroupId, EncryptionKey) are all declared as DataType.String, and KCV is declared as DataType.Binary. Other providers use the same enum but with different members: the storage history provider uses DataType.STRING and DataType.INT64, and the config provider uses DataType.Binary across several columns.

The trouble is the enum itself. It carries overlapping, differently cased names for what is really one storage kind, plus names like Binary and INT64 that describe a language-level shape rather than how the database stores the value. I am reshaping DataType so its members match the database's storage classes (Text, Integer, Blob, which look like SQLite's, probably the engine in use), and dropping the old members. Once those members are gone, every FieldProperty that names them stops compiling, which is what I want: the compiler finds every schema declaration I have to touch.

I could keep the old members as aliases, or mark them obsolete and migrate gradually. That would leave two ways to spell the same column type for an unknown time and keep the String/STRING split alive. Since this is a contained set of static declarations, a single clean rename across the providers is cheaper and leaves no ambiguity behind. The mapping I apply is strictly one-to-one: String and STRING become Text, INT64 becomes Integer, Binary becomes Blob. I do not reconsider what type any individual column ought to have. In the config provider, Deleted, IsLicensed and the timestamp columns were Binary and become Blob. Whether those are the right storage types deserves its own look, but folding that into a rename would hide a behavioural change inside a mechanical one.

In this file nothing but FieldType moves. The names, full names, primary key flags and NotNull flags stay exactly as they are, including the Text primary keys on Key and RealmId and the NotNull on KCV. The fields that build names with nameof (KeyGroupId, EncryptionKey, KCV) behave as before.

Beyond the enum and the three providers, whatever code turns a DataType into DDL, or picks a reader or parameter binding from it, probably switches on these members and has to move to the new names too. I also need to check that the emitted column declarations for existing tables do not change in a way that makes already-created database files look mismatched, or triggers a schema rebuild or migration on startup. Any serialisation or comparison that stores the enum by name or by number deserves a check as well, because renaming or reordering members could shift those values.

A test should build the schema for each key vault table and assert the column types that come out: Text for every identifier, Key and Data column, Blob for KCV, with primary key and NotNull flags unchanged. A second test should open a database created before this change and confirm the provider reads and writes Key, Data and KCV values without reporting a schema difference.